The host's scripted input can only call a method on the first component of a given type in the scene, and it has no way to pass a pointer event. That is not enough now that the Main Game scene is built. That scene has several objects carrying the same component type, and it has handlers that take a tap at a screen position. Scripts need to aim a call at the component on a named object and supply a tap position, so they can drive the main screen the way a person's taps would.

Right now `Target` hands the type name to `Engine.FindComponent`, which returns the first match anywhere. Once the Main Game scene has several instances of one type, such as the characters each carrying `SimpleModel` or the popups under the alert page, a script has no way to pick one of them. I'll extend the syntax to TYPE@NAME: split on '@', look up the object with `GameObject.Find`, and take the first of its components whose short or full type name matches. A plain TYPE keeps the old path unchanged. A missing object or component falls through to the same "? no … in the scene" message, because the null-conditional yields null. I'm choosing this over a separate command because it keeps `call` and `set` uniform, and both go through `Target`.

For arguments, `Value` already converts strings, enums and Unity objects. Handlers like a drag or tap want a `PointerEventData`, so I'll parse "x,y" with the invariant culture and build one on `EventSystem.current` with that position. That needs the EventSystems using. A test should check that TYPE@NAME reaches the named instance rather than the first one. It should also check that a pointer argument arrives with the given position, and that a wrong name reports the usual message. The header comment needs the new forms documented.